Edits made in the Fuzor viewer, such as deleted elements, moved or new CCTV cameras, changed light settings and placed families, never reach the open Revit document. The viewer sends them over the link as messages. The Revit side has the code to apply each kind of edit, but nothing takes in those messages, collects them, or applies them when the viewer asks for a sync-back. Sync-back should work end to end. Each edit should be applied to the active document in the order it was sent, and any edit that cannot be applied should be reported to the user rather than silently lost.

SyncBackManager is a singleton that holds the UIApplication, along with some bookkeeping: the moved-object set, the resolved-light hash and a default tree path. It has no entry point for incoming messages and no list of pending edits. The entry classes exist already: DeletionSyncBackEntry, CCTVSyncBackEntry, LightingSyncBackEntry and FamilyPlacementSyncBackEntry. Each has the fields it needs, plus Execute and GetEntryName. What is missing is the glue between the bytes that arrive on the link and those Execute calls.

The link hands over a frame payload. It starts with an int32 kind taken from Fuzor_Navisworks.FuzorToRevit, and the body follows. I'll add a Receive(byte[]) method that reads the payload with a BinaryReader over a MemoryStream and switches on the kind. For the four data kinds it fills in the matching entry field by field and appends it to a new m_Entries list. Vectors arrive as four float64 values, and the w component has to be read and thrown away, so the reader stays aligned. Strings arrive as an int32 byte count followed by UTF-8 bytes. These go into two small helpers, ReadVector and ReadString. Any kind not in the switch is ignored rather than treated as an error, because the viewer sends other traffic on the same link. I'll document the wire layout in the class summary, since a field read in the wrong order or at the wrong width corrupts everything after it.

Receive is called from the link's thread, and Revit does not allow document changes outside its API context. So I won't apply entries as they arrive. I'll queue them, and when InvokeBacksync comes in I'll raise an ExternalEvent that SyncBackManager holds as m_pAutoBackSyncEvent. Its handler, SyncBackEventHandler, runs in a valid context. It refreshes m_pUIApp from the app it is given, calls ExecuteEntries, and shows a TaskDialog that lists the entries which failed. Queuing and then flushing on demand also matches the viewer's model, where edits pile up until it asks for a sync-back.

ExecuteEntries swaps m_Entries for a fresh list before it runs anything. That way any entry appended while it runs lands in the new batch instead of changing the list being iterated. The entries run in the order they arrived, because a placement followed by an edit to the same object depends on that order. Execute returns null on success or a message on failure. Each failure becomes a line of the form "name: message", so the user can see which edit was dropped and why.

Other things have to change alongside this. Command's startup path needs to create the external event once and give it to the manager. It also has to register Receive as the communicator's ReceiveHandler, otherwise no payload ever arrives. If InvokeBacksync shows up before the event is assigned, Raise will throw on a null reference, so the wiring has to happen before the link starts delivering messages. The namespaces System.IO and System.Text are needed for the reader and the decoding.

A test should build each message kind byte by byte, exactly as documented, and pass it to Receive. It should then check that the right entries are queued with the right values. In particular it should cover the skipped w component, UTF-8 names containing non-ASCII characters, and the two booleans that sit on either side of the strings in a placement. It should also check that an unknown kind leaves the queue untouched, and that InvokeBacksync followed by the handler applies the deletion, camera, light and placement to the document and leaves the queue empty afterwards.